The elaboration and finalization code for the hello_file program is cluttered with casts that do nothing. Literal integers are wrapped in (int)(...), true and false in (bool)(...), and the byte arguments to the runtime's globals call in (byte)(...). The same pattern appears throughout the sibling test packages. This noise makes the long list of unit stamps and the elaboration sequence harder to read and review. It also hides the few casts that actually matter, such as the function-pointer conversion. I want these redundant casts gone, with behaviour, values and call order left exactly as they are.

Today, `_elabs`, `adafinal`, `adainit` and `_elabb` in `ada_hello_file_pkg` wrap every constant assignment in a cast to the type it already has. The elab-final code is written as `(int)(0)` or `(int)(1)`. About a hundred unit stamps, such as `hello_fileB` and `system__string_opsS`, are each written as `(int)(N)`. `ada_init_flag` is set through `(bool)(true)` and `(bool)(false)`. In `hello_file`, the size and bound locals `echo_size`, `reply_size`, `image_first` and `reply_first` are also assigned through `(int)(...)`. None of these casts changes a value. They only make the code longer and make real conversions harder to spot.

For the int stamps, I have to make sure each literal is already a valid int on its own. Otherwise, dropping the cast would turn it into a long literal, and the assignment would fail to compile. The largest values in the list are 2141387884, 2123993716, 2106925431 and 2092668800. All of them are below int's maximum, 2147483647, so each bare literal is already typed int and assigns directly. The smaller stamps, like 8483499 or 32063622, raise no question. The values themselves must stay exactly as they are, because they identify compiled units.

The `__gnat_set_globals` call is the only spot that needs a bit more thought. Its third through sixth arguments are passed as `(byte)(98)` and `(byte)(32)`. Bare constant ints that fit in the target's range convert implicitly to byte, so 98 and 32 are accepted as they are. One thing still needs a look: whether `GNAT_libc.__gnat_set_globals` has overloads. With several overloads, removing the byte casts could change which one is picked. I expect a single signature, because a sibling package, `ada_test_handling_pkg`, already calls it with bare 98 and 32. The `(nint)(delegate *<void>)(&adafinal)` conversion is a real cast and stays as it is. It is the reason the method is unsafe, and removing the clutter around it makes that clearer.

I considered going further, for example rewriting the stamp block or folding the size clamping in `hello_file` into `Math.Max`. I decided against both. The point is to remove noise without touching structure or ordering. The comments around `adainit` warn that moving a line can run a body before its dependencies are set up. So I change only the expressions inside statements and leave every statement where it is. The `echo_length < 0` and `reply_length < 0` checks keep their current form. Only the zero they assign loses its cast.

The sibling test packages carry the same pattern, so they get the same treatment to keep the style consistent. `ada_test_handling_pkg` passes `Convert.ToBoolean(0)` where `false` means the same thing. It also routes the function pointer through `(void*)` before the `IntPtr` cast, and that intermediate step is unnecessary. `ada_test_case_pkg` casts arrays to `System.Array` before `Array.Copy`, which is also unnecessary. It also builds the finalizer address in a separate block with temporaries, and that can collapse into the single-call form the other packages use. `ada_test_case2_pkg` and `ada_test_finalize_pkg` only need their byte casts dropped.

Since behaviour should not change at all, testing is mainly about showing that. Everything must still compile, which confirms that no stamp literal overflowed int and that the byte arguments converted implicitly. Running `hello_file` should produce the same output as before, including the concatenated reply line built from the image of 3. After `adainit`, a check should confirm that `__gnat_elab_final_code` is back at 0 and `ada_init_flag` is true. A check on a few of the largest stamps, such as `system__os_primitivesS`, would confirm that their values survive unchanged.